The e-invoice code is hard to read and easy to break. The choice of the Turkcell provider is made by comparing the company setting against a bare number, and the same bare numbers pick each provider's integrator elsewhere. Several locals have vague or misspelled names: a "signal" flag that actually means "this is a charge", "totalTaxAmout", and lists or requests suffixed with "2". I want the provider values named in one shared place and the locals named for what they hold. Invoice output must stay exactly the same, because these documents go to tax providers.

Right now the invoice builder decides how to add delivery-type references by checking whether EczaneAyarlari.Ayarlar.efatura_firma equals 2. If it does, it calls CreateGonderimSekliTurkcell and appends what comes back, which can be several references, through a local called additionalDocumentReferenceTypeList2. Any other value adds a single reference. The integrator factory uses the same scheme: its dictionary maps 0 to KolaySoftEntegrator, 1 to EDMEntegrator and 2 to TurkcellEfaturaEntegrator. The meaning of those numbers lives only in comments and in people's memory. If the numbering ever changes, or a new provider is added, the two places can drift apart without anyone noticing.

My plan is to key both the factory and the builder's check on the shared provider values in RALSAREL.Common.StaticData.Tipler: EFaturaKolaysoft, EFaturaEdm and EFaturaTurkcell. Before I rely on them I have to confirm that they hold exactly 0, 1 and 2, in that order. I also want them to be plain int constants. The builder calls Equals on efatura_firma. If the constant had a different type, such as an enum, the boxed comparison would quietly return false, and every Turkcell invoice would drop into the single-reference branch. Keeping one source for these values, and not defining a local enum in this project, means the settings screen and the integration code can read the same definition.

The rest is renaming. In the total-price methods the local totalTaxAmout becomes totalTaxAmount. The property EInvoiceTotalPrice.TotalTaxAmout keeps its misspelling, because renaming it would ripple into every consumer of that model, and that is a separate job. In the allowance builders the flags signal, signal1 and signal2 become isCharge, isCharge1 and isCharge2. A negative amount is flipped to positive, its rate is negated too, and ChargeIndicator is set to true, so the new name says exactly what the flag means. In the two-entry builder each entry is still judged by its own sign, so one can be a charge while the other is an allowance.

The same cleanup runs through the neighbouring service and mapping code. In GetInvoice the parameter was called getInvoiceRequest while the real request was getInvoiceRequest2. The parameter becomes invoiceSearchKey and the request object becomes getInvoiceRequest. The second, unread-only query mutates getInvoiceRequest.INVOICE_SEARCH_KEY.READ_INCLUDED, and that is still the same object passed in as invoiceSearchKey. I will leave that as it is, because this work changes names only. Loop variables named x and r become serial and alias, and the invoice object f in the mapper becomes eInvoice.

Renames in C# are checked by the compiler, so a missed reference fails the build rather than changing behaviour. The one risk is shadowing. In the total-price methods I have to make sure totalTaxAmount does not collide with a parameter or field of the same name in those scopes. The same goes for the new names in the service methods.

Tests should hold behaviour fixed. A setting value equal to the Turkcell constant must still take the CreateGonderimSekliTurkcell path and append all of its references, and any other value must still add exactly one reference. The factory should return the matching integrator for each of the three values. A negative allowance must come out as a positive charge with ChargeIndicator true and a negated rate, and a mixed pair must yield one charge and one allowance. The invoice totals should match the current rounding for a sample set of lines.